Two problems in the block/car logic need fixing. The exit check is lopsided horizontally: the exit's rectangle is shifted left, so a block can count as finished off-centre on one side and late on the other. The horn timer can also stack up when the horn triggers repeatedly. Finishing should trigger only when the block's centre overlaps the exit's centre, and only one horn timer should run at a time.

The exit test builds a centred rectangle for the block: position minus scaleWidth * _f, width scaleWidth * _f * 2. The exit's rectangle does not match. Its width is also localScale.x * _f * 2, but its x origin subtracts localScale.x * _f * 2 rather than localScale.x * _f. That pushes the box left by a full extra half-width. The y origin is already correct. The fix is to subtract localScale.x * _f on x, matching the y axis and the block. A test should place a block just right of the exit centre and just left of it, at equal offsets, and expect the same result for both.

For the horn, the code already calls StopCoroutine("WaitHornSound") before restarting, and the comment relies on that. But the coroutine is started from the IEnumerator, and Unity's string-based StopCoroutine only stops coroutines started by name, so earlier timers keep running. I'll start it by name and pass the clip length as the single argument. The string overload accepts exactly one parameter, which fits here. WaitHornSound probably takes a float, and I need to check that it still does. The fly coroutine elsewhere gets the same stop-then-start-by-name treatment. A test should trigger the horn twice quickly and confirm that only one timer finishes.